There is no automated check for the path from the NMEA monitor to the custom messages monitor. A double-click on a received line in the NMEA monitor is meant to put that sentence's header, without the "Recv <<<: " prefix, into the custom monitor's filter. Once the user adds that filter, the custom monitor should show only matching sentences. If the prefix leaked into the filter, or the filter stopped applying, nothing would catch it. I want a test that replays a log through both windows and pins this behaviour down.

The NMEA monitor lists received lines in lbRx, each tagged with something like "Recv <<<: ". Its lbRx_DoubleClick handler is private, so the test has to reach it by reflection with the ListBox as sender and EventArgs.Empty. I think the handler passes the clicked line's header into the custom monitor's cbCustomMsgFilter combo. The risk is that the header lands with the tag still attached. A filter like "Recv <<<: $GPGGA" would then match nothing, and the custom window would stay empty with no error. So the test should assert that the first item in the combo is exactly "$GPGGA".

The test opens the form with the NMEA Monitor view and also opens Custom Messages from the Views menu, so both children exist. Then it replays a generated file through the existing helpers. I select the first lbRx entry containing "$GPGGA" by content rather than by position, because the order of the replayed sentences shouldn't matter. Checking the combo alone only proves the text made it across. I also need the end-to-end result. So the test sets the filter text, clicks btAdd, reads the log again through form.dataSrc.fileIo.ReadLog(), and pumps messages with Application.DoEvents() so the UI updates.

After that, lbCustomRx must not be empty, which guards against an assertion that passes trivially on an empty list. Every entry must also start with "$GPGGA,100001". The time field there is probably what ReplayFile(3, 99) produces, and I still need to confirm that against the helper. Using StartsWith also checks that the custom list shows the raw sentence, not one with the tag on it. No production code changes. The form is closed inside the using block, as the other tests in this class do.